When the portal (or any other sudden interrupt) arrives while Crescendo is running, the skill does not clean up after itself. If the hero is still rising, the weapon, the swipe hint and the guitar music all start once the rise finishes, even though the skill has already been stopped. The hero can also be left stuck in the flying state. A cut-short Crescendo should leave nothing running and should return the hero to running, the same as when the flight ends normally.

Crescendo starts with a 1 s DOMoveY rise to y 0. Its OnComplete turns on the weapon, starts DoSwipeDemoCoroutine and starts the music. SuddenInterruptSkill clears the input flag, calls DeactivateSkillComponent and stops sfxGuitarMusic, but nothing stops the tween. So an interrupt during the rise is undone a moment later when OnComplete fires. Nothing on either stop path ends the fly state either: not the interrupt, and not the normal end that restores hittability. The hero stays flying, and the swipe events probably stay subscribed.

I'll keep the rise as a flyTweener field and kill it inside DeactivateSkillComponent, so every path that tears the skill down also cancels a pending OnComplete. I'll also unsubscribe the swipe events there. The fly state itself should end through stickmanController.EndFlyState on both the normal end and the interrupt, rather than by hiding pieces by hand. That means DeactivateSkillComponent stops hiding the trail, and I expect the controller's landing to handle the trail; that still needs a look. The interrupt can come when the hero isn't flying at all, so I'll use the trail's active state as the "is flying" signal and check it before anything else touches the trail. flyTweener is null until the skill has been used once, so I need to confirm that Kill tolerates a null tween.

The same portal problem shows up in the other skills. The dash has to restore its mesh, hitbox and physics in its own interrupt instead of only on FINISHBOSS. The shield skill has to turn off its strike weapon. A test should fire COMEINPORTAL mid-rise and assert that the aura, the hand and the guitar SFX stay off and that the hero gets back to the run state.